The lucky-wheel (VQMM) spin only animates the first wheel; the second wheel never spins down to its result, and its winning sector stays unlit. The second wheel should spin alongside the first and stop on its item, with the centre button re-enabled only once both wheels have stopped.

Today both spin paths set inAction and update the second wheel's bubbles in one of them. But the per-frame update only rotates wheel1, so wheel2 sits still. The second wheel already has helpers such as FixBubbles2, FixPointer2, GetFixedSpeedChange2, FinishRotation2 and Done2, plus state like _allowRotate2, _rotateCurrentSpeed2 and _targetItemNum2. I will mirror the wheel1 deceleration and snap-to-target logic for wheel2, using its own speed and flags, rather than trying to share one loop. That keeps the two wheels independent, since they land on different items. Both spin entry points need to set inAction2, and both should refresh the second wheel's bubbles. The pointer-shift calculation in the wheel2 pointer code also needs fixing.

The UI test should wait for both !inAction and !inAction2 before checking anything. With a 30-second limit, it should check that wheel1 lands within 18 degrees of 252 with only sector 3 lit, and that wheel2 lands within 18 degrees of 216 with only sectors2 index 4 lit. The second wheel's items are numbered 11 to 20. After that, the centre button should be interactable again and the popup and jackpot text should be unchanged.